The frame-corner module (0303) computes the corner but shows the user almost nothing. The 2D system picture stays empty. The results area never shows the lever arm or the screw counts. Nothing is prepared for the printout. Text boxes get no input checking, and they do not unlock the later panels. The chosen corner variant and service class are not kept with the position.

Widths and heights must be typed as hundredfold values, not in cm. An empty moment cell in the load table makes the read fail.

The module should work like the other modules: inputs in cm and kNm, a live sketch, checked inputs and visible results.

Today the form reads its inputs by dividing the text itself, as in Val(txt_bBinder.Text / 100), and by multiplying the moment cells before Val runs, as in Val(CellMatrix(2, i).MyText * 100). Both rely on VB converting the string to a number on the spot. For that reason the sizes must be typed as 1600 to mean 16. An empty or non-numeric moment cell throws instead of becoming 0, as N and V do. In the Paint handler the non-3D branch only swaps visibility and draws nothing. After RahmenEckeDimensionieren nothing is rendered, not into a print bitmap and not into PicErgebnis. The option buttons opt11A–D only change their appearance. The NKL buttons have no handler at all.

For the units, I take Val of the raw text and treat the sizes as cm, which is what the calculation works in. Moments come from the table in kNm, so I multiply by 100 after Val to get kNcm. That also makes an empty moment cell read as 0. I leave the other reads alone.

For the display, I follow the pattern the other modules use rather than inventing something local. In Load I create a bitmap the size of PicSystemImage. It goes into BMPCollection as the print sketch, with PrintArea drawing on it, and a second bitmap becomes PicErgebnis.Image. After the calculation I draw the sketch into PrintArea through StatikM_Grafik_Obj.PaintGraphikM0303 with no highlighted box. I then show the results in a new ShowSolutions. It fills the output variables and fetches the module's text code for the current timber norm: the DIN1052:2008-12 key or the EC key. It then sends that text to the display. ShowSolutions takes Rows(0) directly, so both text keys have to exist in Tab_TextCodeForOutput, and I still need to check that. In the Paint branch I read the boxes the sketch needs on the fly: the beam height, the beam angle and the column height. This keeps the sketch following the typing without running the whole input read.

For checking, I walk the panels P01 to P04 recursively and hook Enter, TextChanged and Leave on every MyTextBox. Each box is also collected into a list, so the group check can look at it. TextChanged sets the error provider and, for boxes with a nonzero GrpIndex, runs continueCheck. That swaps the panel button's image between Tag and Tag + 1. It also enables each later button only while no earlier one shows its error image. Enter and Leave set and clear NameOfCurTBox so the sketch can highlight the matching dimension chain. The chosen variant and NKL are written into the hidden txt_Variante and txt_NKL boxes, but only when a button becomes checked, so unchecking does not overwrite them.

Elsewhere, the graphics class needs PaintGraphikM0303. It should skip drawing when a height is not positive or the beam angle reaches 90°, since Tan would blow up. The output class needs set_OutputVariablesM0303. The form test has to supply a TextBoxVerwaltung on both the form and the MDI, plus a Sachbearbeiter and an AusgabeFormel for the output object. The box check writes a CheckInput.txt into the working folder, so the test should create it in a temporary folder.

The test should use real cm inputs: beam and column 12/40, beam angle 15°, corner A, NKL 1. It should confirm that the form still loads its panels without WPF and still dimensions the corner. With the sketch and the output code now running, a fault in either one would break that test.